The test methods across the ObmeVo test suite carry comments like "// Job 11" or "// Jobs 8 and 9". These point at a numbering that means nothing to a reader of the code. The tests should stand on their own descriptive names, with no leftover job labels cluttering them.

In this file, three [Fact] methods each have a job-number comment above them: Profile_SavesTitleAndPhoneAndAvatarAndOpensItsLinks ("Job 11"), Packages_ShowsPersonalPackagesAndAPaidPurchaseAddsCredit ("Job 13") and Settings_SwitchesTheLanguageAndLogsOut ("Job 14"). The method names already say what each test checks, so the numbers add nothing. They also go stale when tests are reordered or split, and they invite questions about where the numbering comes from. I could rewrite them as descriptive comments, but that would only repeat the names. Deleting them is cleaner.

The same labels run across the other test classes, from "Job 1" through "Job 21", including "Jobs 8 and 9" on Records_ShowTheCropsAndTheDetailSavesShowsAndDeletesOne. I'll strip all of them together so the suite stays consistent. This touches comments only, so no test behaviour changes and no new test is needed. The suite should simply build and pass as before.